On the gas trend screen, the CSV export and the page title read whatever range mode (daily, monthly, yearly, custom) is currently selected in the combo. They do not use the mode the last search was run with. If a user searches in one mode, switches the combo without searching again, and then exports, the file gets the wrong first-column header and the title is mislabeled for the data it holds. Exporting before any search has run should do nothing rather than fail. The Graphics objects created to measure combo text widths should also be released instead of leaked.

The search handler builds `_viewModel` from `_fromTime`, `_toTime` and the selected meter, then binds the controls, chart and table. Later, `Exporting` and `GetPageTitle` branch on `Ranges.SelectedIndex` at the time they run. For export this picks the first header: time for index 0 and 3, day for 1, month for 2. For the title it picks the date format for `_fromTime`. The combo can change freely after a search, so these two methods can describe the data with a mode it wasn't produced under. For example, a daily search exported after switching the combo to yearly gets a "Month" header over hourly time values.

The fix I want is to capture the range index when the view model is built. I'll store it in a new field, `_searchedRangeIndex`, set right after `_viewModel` is assigned in the search path. The export header logic and the title logic will then branch on that field. I considered re-running the search when the range changes. That would discard results the user hasn't exported yet, and it couples export to a query. I also considered disabling export whenever the combo differs from the last search, but that spreads state checks across event handlers. Recording the mode alongside the data keeps them consistent with a single assignment.

`Exporting` currently assumes `_viewModel` exists. If the user triggers export before any search, it probably dereferences null while writing rows. An early return when `_viewModel` is null covers that. `_searchedRangeIndex` defaults to 0 in that state, but the guard means export never reads it then. `GetPageTitle` may still be reached before a search if something else calls it. I need to check its callers. If it is called with no search, it will format `_fromTime` as a daily title, which matches the field's default.

While in this file I'll fix the width-measuring handlers for the building and meter combos. They each create a Graphics object from the combo and never dispose it. I'll dispose it after the measuring loop in the two dropdown-width handlers and after sizing in the two selection handlers. The meter selection handler returns early when no meter is selected, so that branch needs its own dispose before returning. A using block would be tidier, but explicit dispose calls keep the change small and fit how the methods are written now.

A test should run a search in one range mode, change `Ranges` to a different index, and export. It should assert that the header matches the searched mode and that the title format matches it too. A second test should invoke export with no prior search and confirm that nothing is written and no exception escapes.